Checks that run more than once in the same SSH session report stale results. When the same check is rerun, the parser picks up the output from the first run in the session buffer, not the latest one. Users need every check to report its most recent run's output.

Today ProcessResults looks for "vidigger.started.{Name}" and "vidigger.finished.{Name}" with IndexOf across the whole session buffer. It slices from the start position up to the finish position, and only when startedPos is non-negative and finishedPos is greater than it. Because the buffer holds everything in the session, IndexOf finds the first marker pair, which belongs to the earliest run. A rerun in the same session therefore parses old output. Switching both lookups to LastIndexOf anchors them to the newest occurrence. Another check's doc comment says IndexOf takes the first marker, so an earlier run's output is what gets parsed.

I could trim the buffer per run instead, but that touches the reader and session handling. Changing the lookups is local and consistent. The existing guard still matters. If the newest start marker has no finish marker after it, finishedPos is not greater than startedPos, so nothing is parsed, which is right. The same IndexOf pattern exists in many other check classes, including grubperms and the ones using lastReadBuffer or buf, so all of them need the same swap. Their comments that describe first-occurrence behaviour need updating too. A test should feed a buffer with two complete marker pairs holding different content and assert that the second pair's content is parsed.